Building a DropResult in the drag-and-drop code is verbose. Both the single-object and multi-object constructors force every caller to pass allowReorder, a TextSelection and a PropertyDescriptor, even when the caller has nothing to select, which usually means passing explicit nulls. A drop that only reports feedback and creates or updates nothing has no direct way to say so. Callers should be able to leave out these trailing arguments and to build a feedback-only result from the feedback alone.

Today DropResult has a constructor for one AbstractObjectKind and one AbstractObject, which wraps them with ToEnumerable. It also has one for sequences of kinds and objects, which forwards to the full constructor and reuses newOrUpdatedObjects as the selected objects. Both require allowReorder, textSelection and propertyToSelect on every call. Most drop handlers probably have no text selection or property to focus, so they pad the call with nulls. A handler that only wants to return feedback has to make up empty sequences itself.

I'll make textSelection and propertyToSelect default to null on both constructors. On the enumerable one I'll also default allowReorder to false. I'll keep allowReorder required on the single-object constructor: defaulting it there could make calls ambiguous with the enumerable overload. I'll also add a constructor that takes only the DropFeedback. It forwards to the enumerable overload with Enumerable.Empty for the kinds and the objects, so the selected objects are empty too. I chose optional parameters over more overloads because the forwarding chain stays the same and the defaults match the nulls callers pass now. This file needs System.Linq for Enumerable.Empty; I should check it is imported.

Overload resolution needs care. An existing call passing null for the kind and object arguments could become ambiguous. I should check call sites in other files and simplify the ones that pass trailing nulls. A test should check that the feedback-only result has empty object kinds, new objects and selected objects. It should also check that allowReorder is false, that the selection fields are null, and that omitted arguments give the same result as passing the old explicit nulls.